The Access and SQL Server Compact readers each carry their own copy of the logic that turns a foreign key's update/delete rule text into a VistaDB referential integrity value. The Compact copy uses bare numbers, so the two can drift apart. Both readers should share one mapping.

The Compact reader has a private GetRule that casts the rule with (string) and returns hard-coded 1, 2, 3 or 0 for CASCADE, SET NULL, SET DEFAULT and anything else. The Access reader has its own private GetRule. It uses "rule as string" and returns the VistaDBReferentialIntegrity members cast to int. I expect 1 to 3 to line up with Cascade, SetNull and SetDefault, but I should check the enum. Nothing ties the bare numbers in the Compact copy to the enum today. There is also a behaviour gap. If the Compact schema ever returns DBNull, the hard cast throws, while the Access version falls back to None.

I'll keep the enum-based Access version and make it an internal static GetRule on SQLReader, next to the other SQL-side helpers. Both readers will then call SQLReader.GetRule. Making it internal assumes all three readers build into the same assembly, which I need to confirm. Tests should check that each of the three rule texts maps to its enum value, and that NO ACTION, unknown text, null and DBNull all map to None.